Tests that need the standard "dlg" dialog each have to build it by hand first, and forgetting to do so breaks them. The dialog should be available in every test scene by default. Test setup should only add what a test specifically needs, such as the arrow supply panel.

Right now `Scene.Dialogs.Dlg()` registers the "arrowSupply" prefab and also builds the "dlg" UIInstance prefab. It wires every `Dialogue` field by hand: title, message, yes/no buttons and their texts, icon and auto text. It returns the `Dialogue`, but the callers in DialogTests and PauseTests ignore that. NormalRuleTests goes through a separate `Scene.ShortageDialog()` call before the retry, so the shortage dialog has its own setup path. This duplication is why each test must remember the right helper. The `Tabs` helper in the same class also looks unused, so I will drop it.

I plan to move the "dlg" construction into the shared scene setup elsewhere, which still needs a look to confirm. `Dialogs` then keeps only the arrow supply registration, returns void, and gets a name that says what it does. Callers switch over, and the `ShortageDialog()` call goes away. I must make sure "dlg" is not registered twice. Tests should pin that `PopNotEnoughDlg` still finds a `Dialogue` titled "Not enough arrows", that `Init` with an empty no-text still behaves, and that retrying with zero arrows still opens the shortage dialog.